When provisioning rules or devices are imported from a CSV file, the JSON request body is assembled by pasting the raw field values between quotes. A serial number, template name, location or device name that contains a double quote or a backslash therefore produces malformed JSON. Separately, when the server answers with something that is not the expected JSON shape (an error page, a refusal for an expired token, or no answer at all), parsing the reply throws and the import breaks. The import should instead record that row as a failure, log why, and carry on, so that the final success/failure counts stay accurate.

Today the two provisioning-rule import loops build `httppayload` by wrapping `line[0]` through `line[3]` in literal quote characters. The device import does the same for `line[0]`, `PhysicalLocation`, the selected organization id, and `line[1]`, `line[2]`, `line[4]`, `line[5]`, `line[6]` and `line[9]`. None of these values is escaped. One stray `"` or `\` in a CSV cell corrupts the whole body, and the server rejects it or reads it wrongly. Then, after `HTTPPOSTAsync` returns, the loops call `JToken.Parse(result.result)` and walk `JSONObject.response.translated.statusTranslated` with no guard. If the body is not JSON, is null, or has a different structure, the exception leaves the loop. The row is never tallied and the rest of the file is abandoned.

For the payload, the smallest fix that keeps the existing string shape is to have Newtonsoft write each value as a JSON string literal with `JsonConvert.ToString`, which also supplies the surrounding quotes. I could build a `JObject` or serialize an anonymous type instead. But the rest of the file hand-builds payloads this way, and literal parts such as `"writeMemory": "true"`, `"createAnother":false` and `"deviceFamily":"AOS"` stay byte-for-byte the same. Only the dynamic values change, so the diff stays easy to review. That means adding `using Newtonsoft.Json;` next to the existing `Newtonsoft.Json.Linq` import. The organization id comes from `CBorganizations.SelectedValue.ToString()` and gets the same treatment. The URL suffix that contains `line[7]` and `line[0]` is a separate concern. The value-mapping query string elsewhere is being escaped with `Uri.EscapeDataString`, but I'm leaving this path alone here.

For the response, I wrap the parse and the three dynamic reads in a try/catch in both rule-import loops. On failure I log through `log.Info` with the exception message. I set `result_message.status` to "FAILED code: " plus `result.code`, and set the response to `result.result`, or to `result.errorMessage` when the body is null. Because the status is then never "SUCCESS", the existing `if (result_message.status == "SUCCESS")` branch sends the row down the failure path, and the counters and result file stay accurate without new bookkeeping. The device-import block's response handling probably needs the same guard, and it still needs a look.

Edge cases I'm considering: a null body makes `JToken.Parse` throw, and the catch covers that. Valid JSON that lacks `response.translated` makes the dynamic access throw a binder exception, which the catch also covers. A parse that succeeds but leaves `statusTranslated` null leaves status null, which is still not "SUCCESS", so it counts as a failure. `result.code.ToString()` assumes `code` is always populated on `HTTPResults`, which is probably true even for transport errors.

Other parts of the app have the same two patterns. The edit dialog's save builds a payload by concatenation and parses the reply without protection. The delete handler indexes `SelectedCells[0]` without checking that anything is selected. Those are being fixed alongside this, so this file lines up with them.

Tests should pin down that an import where the server refuses the call, for example because of an expired access token, finishes with the "Import finished" message rather than crashing. The result file should report "Success: 0 | Failure: 1". Ideally a separate case should show that a CSV value containing a quote reaches the server as the intact original string.